The test harness answers every unexpected message box by forcing its result to OK. A Yes/No prompt, such as the one warning that a transformation file already exists, never gets a real Yes, so the form's Yes path goes untested. Tests for transformation generation need that path. They also need the grid-mapping helpers, which only the schema tests can reach today.

Today, when a message box the test didn't plan for appears, the base test class records its text and sets `form.DialogResult = DialogResult.OK`. That works for an OK box. For a Yes/No box, though, the caller probably checks for Yes, so OK reads as "no". The new transformation tests call `buttonGenerateTransformation_Click` and accept an "already exists" message, and they need the overwrite to go ahead. My plan is to read the box's private `buttons` field by reflection and click `buttons[0]`. That is OK on a plain box and Yes on a question. It returns whatever result the box itself assigns, so I don't hard-code a `DialogResult` for each kind of box. The risk is that the field name and the button order are internal to the box, and I still need to confirm both.

Also, `Map`, `Csv`, `Row`, `Select` and `MapField` live in the schema test base. The transformation tests derive from `PermissionFormTest`, not from that class, so I'll move these helpers up into the shared base unchanged and delete them from the schema base. The new tests should show that a file gets written and holds the mapped fields, the collection hierarchy and the ACL data.